The staff id on the current session user no longer converts implicitly to int, so the Meituan takeout cancel/refund path and many other callers that pass it to int-typed APIs stop compiling. The build needs to work again, with the same operator recorded as before.

In the Meituan cancel flow, I lock the takeout row with GetByMtOrderIdForUpdate and then call ConsumptionSettle.SubmitSettleBySnackReturnOrder. It gets the order id, the reason, ServiceContext.Current.User.StaffId and true. After that, the order is marked Cancelled. The settle method's operator parameter is an int. The StaffId property has probably been widened to a type that has no implicit conversion to int, so this call fails to compile. The same happens in the other takeout, reservation, PadApi and business callers.

I could widen the settle method and every downstream signature instead. That change would spread into persisted int columns and service contracts, so the smaller fix is an explicit (int) cast at each call site. The cost is that a staff id outside int range would be silently truncated. Real ids are probably small, but I should confirm that. I also need to check that no remaining callers elsewhere still fail to build. A test should show that the cancel path settles with the same operator id as the session user.